The two filter tests that run a real child connection each repeat the same long setup. They stub the decorator constructor, define the int and float parameters, stub the action node's execute method, build a connection targeting an action node, and point the decorated connection at it. Only the child's behaviour differs between them. This duplication makes the tests harder to read and easy to let drift apart as more filter cases are added. I want each test to state just the child behaviour and any filter mode it needs, with no change to what the tests check.

Right now `FilterReturnsItsChildsResult` and `FilterCoolDownStartsOnceTheChildFinishes` each carry the same block of native setup. It defines `BTDecorator`'s `.ctor` as a no-op returning `IntPtr.Zero` and calls `DefineParameter<int>()` and `DefineParameter<float>()`. It defines `ActionNode.OnExecute` with the "UnityEngine.Component" and "NodeCanvas.Framework.IBlackboard" signature, creates a `BTConnection` whose target is a native `ActionNode`, and makes `get_decoratedConnection` return that connection's pointer. Only then does it construct a `Filter`. The one real difference is the lambda given to `OnExecute`. The first test reports Success when both agent and blackboard are non-null, otherwise Failure. The second returns Running on the first run and Success after that.

I'll pull this into one private static helper that takes the `NativeMethodBody` for `OnExecute` and returns the new `Filter`. A parameter of that delegate type matches what `NativeRuntime.Define` already accepts, so the lambdas can be passed as they are. I could have the helper take the filter mode too. I'd rather have the cool-down test set `filter.filterMode = Filter.FilterMode.CoolDown` after construction. That keeps the helper small and leaves the test's intent visible in the test body. The catch is that assigning the mode after construction instead of in an object initializer has to behave the same. Both forms set the field after the constructor runs, so nothing observable changes.

Ordering matters in one place. The cool-down test defines the `MonoManager` method by its token and sets up the `runs` counter before building the filter. Both need to stay ahead of the helper call, because the helper's lambda captures `runs`. The `MonoManager` stub presumably has to exist before the filter starts cooling down, not before it is constructed. Even so, keeping it first matches the current order and avoids guessing. The constructor stub must still be defined before `new Filter()`, and inside the helper it is.

No production code changes. Both tests must keep asserting exactly what they do today. For the result test, that means Success with a native component and blackboard and Failure with a null blackboard. For the cool-down test, it means Running then Success across calls. If either test changes outcome, the helper has altered the setup order or the captured state.